Managed callers can only wrap native definition items that already exist. They cannot create a new item from an id, a name and a description. Building items from .NET code, for example to add them to a node, should work directly from those strings.

Today the wrapper's existing constructor only stores a native item pointer, with m_boDelete false, so the bridge has no way to make a native item. I plan to add a constructor that takes the three strings. It turns each one into a temporary UTF-16 buffer through StringMarshaler entries in a marshal_context. It allocates 96 bytes, which matches the native Item's declared size, and builds the item in place with Module1.ItemConstruct. That function copies each string into its own buffer through bnConstruct, so disposing the context in a finally block, which frees the temporaries, is fine. I keep m_boDelete false, as in the existing wrapper. The item is therefore not freed by __delDtor, and who releases it still needs a look.

Lengths are measured up to the first null character, so a string with an embedded null gets truncated. ItemConstruct says a null pointer becomes empty, but whether StringMarshaler hands over null for a null string probably needs checking. Tests should read back id, name and description for ordinary, empty, null and non-ASCII input.